The fake proxy server in the utility tests reads only the request line, then answers and closes the socket. The client's headers are still unread. The test can be flaky or fail when the client still has request data in flight. The server should consume the whole request before replying, and reply the way a proxy would.

Right now the test server accepts one client, wraps the stream in a throwaway StreamReader, records the first line, and writes back a 200 response with "Connection: close". It then disposes the stream and client right away. The request headers are never read. Closing a socket with unread data in its receive buffer can make the stack send a reset instead of a clean close. The client may then see a connection error instead of the response, probably depending on timing. The test stands in for a proxy, so "Proxy-Connection: close" fits what it imitates better than plain "Connection".

I'll keep one StreamReader in a local and use it both to record the request line and to drain the header lines. Draining stops at the first empty or null line, so an end of stream also ends the loop and can't hang it. I'm not reading a body, which should be fine if the requests through this path have none; that still needs a check. The test should still pin down that received holds exactly the request line, and that the client gets the 200 without a connection error.